Two password entry fields and one numeric entry field in the contractor app's forms ignore taps. Users cannot focus them or type into them. These fields need to take touch input normally so people can enter passwords and numbers and finish the form.

Each of these entries is built with InputTransparent set to true. In Xamarin.Forms that makes the view ignore touches, which pass through to whatever is underneath. So the entries never get focus and the keyboard never appears. The affected fields are the two with IsPassword = true and the one with Keyboard.Numeric. Their other settings look like a normal editable field: placeholder colour, no border, centred text, MinimumHeightRequest of 22. Nothing about them suggests they are meant to be display-only.

I will set InputTransparent to false on all three instead of working around it with a tap gesture on a parent that focuses the entry, which would add moving parts for no gain. Probably the flag was copied from a decorative element. I still need to check whether some wrapping layout or overlay relies on receiving those taps. A test should confirm that tapping each field focuses it, opens the matching keyboard, and keeps the text masked in the password fields.